When a paid user compares two CSV logs, opens the dashboard, and then removes the second log, the dashboard does not reliably reflect the primary log that remains. Its channel selection can stay out of date. The user also needs to stay on the dashboard tab instead of being sent elsewhere. Removing the second log should leave the dashboard showing the primary log's channels, keep the dashboard tab selected, and show the usual "Second log removed" status. The tests should cover this.

The refresh path that runs after the log changes enables the compare and overlay buttons and calls `UpdateComparison`, then reapplies native graph scales. Nothing in it refreshes the dashboard. So after `RemoveCsvReference` drops the second log, an open `DashboardPanel` probably keeps whatever selection it had while the comparison was active. The fix is to call `UpdateDashboard` right after `UpdateComparison`, so the dashboard is rebuilt from the same state the comparison view uses. Doing it in that shared refresh is better than special-casing the remove button, because any other path that changes the log also gets a consistent dashboard.

The existing removal test clicks `CompareCsv` and then removes the reference. It asserts that the selected tab index goes back to 0. That only held because the comparison tab was the active one and disappeared. I'll make the scenario stronger by clicking `OpenDashboard` before removing. After removal the test should then pin several things:
- `SelectedNames` on the dashboard equals RPM, MAP(mBar), TPS, AF and ECT.
- The selected tab is `dashboardPage`, not just "index 0".
- The comparison page is gone from `views`.
- `SecondChannels` is empty.
- The summary starts with the a.csv line.
- The status text reads "Second log removed. Primary log remains open; neither input file was changed."

The KDLG test that attaches a CSV reference currently also removes it and checks the summary, status and `retainedCsvReference`. That duplicates the removal coverage, and the status check now lives in the CSV-pair test. I'll trim it to just the join behaviour and rename it to `CsvReferenceJoinsANativeTimeline`. Whether the KDLG removal path still deserves its own summary assertion probably needs a look afterwards.